Several source files currently fail to compile, or carry dead imports. They still reference `AlteTra.Model.Main.PaieOutils` as if it were a namespace, but `PaieOutils` now behaves as a type whose members are used directly. The `using` headers should be cleaned up so these files build again and list only the imports they actually need.

This file's header imports `AlteTra.Model.Main.PaieOutils` with a plain namespace `using`. Plain `using` accepts only namespaces, so if `PaieOutils` is a static class or type, the directive is invalid. Nested types such as `AffichageProgression` appear in other files and are probably affected the same way. The fix is `using static`, which brings the members of `PaieOutils` into scope without forcing every call site to be rewritten as `PaieOutils.X`. Qualifying each call would be the alternative, but it touches far more lines for no gain. The same header also imports `Paie.ParDossier`, `Resultats` and `Orchestra.Model.SagaPaie.Tables`, which look unused here, so I drop them.

The same pattern runs through the other files: `DUCSHelper`, `AffichageProgression` and a number of stale imports. I still need to check that no type from the dropped namespaces is used in the file body. I also need to check that the members brought in by `using static` don't clash with same-named members already in scope. A clean build is the real test here, since there is no behaviour to pin.